The "insert and get" repository methods, starting with the GNL_STDYAZICIFORM one, hand back the wrong record or nothing at all after an insert. They should return the record that was just created. Callers depend on getting back that fresh row.

Right now the insert builds its SQL through helper.QueryCommand, runs it with factory.CreateNonQuery, and treats the int that comes back as the new row's ID by passing it to GetGNL_STDYAZICIFORM(i). CreateNonQuery probably returns an affected-row count, which would be 1 for a single insert. If so, every insert re-reads whichever row has ID 1, or nothing if that row is missing. The same pattern appears in the other repositories, such as PUB_HESPLAN, GNL_CIHAZSATIR and PUB_GELIRLER, and in further files, so all of them need the same fix.

My plan is to append "; SELECT SCOPE_IDENTITY()" to the generated insert, run it with factory.CreateScalar instead, and convert the result with Convert.ToInt32. SCOPE_IDENTITY returns the identity from the current scope, so a trigger that inserts elsewhere won't change it the way @@IDENTITY can. It comes back as a decimal, which is why Convert.ToInt32 is needed. The `> 0` guard and the Get call stay as they are. Where a call passes the extra false argument to CreateNonQuery, I keep passing it to CreateScalar.

I still need to check that CreateScalar has the same signature and that these tables have identity keys. If a table has none, SCOPE_IDENTITY returns NULL, and converting a DBNull would probably throw instead of giving 0. A test should insert two rows and check that each returned DTO carries its own new ID.